In the code that resolves placeholder team names such as "w2" or "l3" into real teams, the two local variables holding the digit read from each placeholder are named num1 and num2. Those names say nothing about what the number means: how many games back from the current game in the pool the referenced fixture sits. The names should state that meaning, so that the index arithmetic against parent.fixture[currPool] reads clearly and is easier to check. Behaviour must stay exactly the same. This is a readability cleanup only.

The current code takes the second character of Team1 and Team2. When it is a digit, the code parses it into num1 or num2. Otherwise it uses int.MaxValue, which makes the later guard fail. If parent.Game(currPool) is at least both values, it looks up parent.fixture[currPool][parent.Game(currPool) - numN]. A leading 'w' takes that fixture's Winner. A leading 'l' takes whichever of Team1 and Team2 is not the Winner. The existing comment already explains this with an example: Game = 7 and "w2" reads index 5. So the number is an offset counted backwards from the current game. The names num1 and num2 hide that, and a reader has to piece it together from the subtraction.

I'm renaming them to gamesBack1 and gamesBack2. That name states the meaning directly and makes "Game(currPool) - gamesBack1" read as "the fixture that many games ago". I considered pulling the repeated parent.fixture[currPool][parent.Game(currPool) - gamesBack1] expression into a local, or wrapping the w/l resolution in a helper. That would cut the very long 'l' lines. But it changes the shape of the code and goes beyond a pure rename. I'm keeping this step a rename so it is trivially reviewable and cannot change behaviour.

Edge cases stay exactly as they are, and I shouldn't touch them here. The int.MaxValue sentinel still makes the guard fail whenever only one side is a placeholder, as the comment above notes. Team1[1] is still read without a length check. The Team1 != null check still sits on the digit test only, while the 'w'/'l' branches index Team1[0] directly inside the guard. The write-back to next.Team1 and the later red highlight logic are unaffected. The variables are local to this block, so no other code in the file can refer to them. Still, I'll search the surrounding method for any stray use of num1 or num2 before finishing.

Since nothing outside the block changes, no callers or other files need edits. Any test should just confirm the existing behaviour still holds. With Game(currPool) = 7, "w2" should resolve to fixture index 5's Winner. An "l" placeholder should resolve to the non-winner of the referenced fixture. When the guard fails, for example with a small game number or only one placeholder side, the names should not be resolved.